The shared enums are split across two namespaces. This file declares them under IPO_SO_Shared.Enums, and it repeats SendProgressKind and TextKind, which are also declared in IPO_SO_Shared. Registration, sending, the dictionaries, locking and the RK checks also refer to these enums by member names that do not exist, so the project cannot resolve them. I want one definition of each enum in IPO_SO_Shared that accepts every name those callers use. Values that are stored or already captioned must keep their numbers and captions. Genuinely new states should get their own values.

This file currently opens namespace IPO_SO_Shared.Enums. It holds ObjKind, a byte-backed SendProgressKind numbered 0 to 6 with Description captions, TextKind with explicit values 0 to 2, the applicant category enum ending at Ответ_На_Запрос = 5, an enum whose last member is _3_Оставить_без_регистрации, and a dictionary-status enum ending at _3_Obsolete. SendProgressKind and TextKind also exist in other files under IPO_SO_Shared, so the same type name lives in two namespaces. Callers elsewhere use names like ObjKind.InAppeal, category Гражданин and status Actual, and none of these exist here.

My plan is to move this file into IPO_SO_Shared and delete its copies of SendProgressKind and TextKind. The numbered SendProgressKind members, the ": byte" base and the 0..255 note go into the other SendProgressKind file. The "Номер по порядку, затем по алфавиту" comment goes into the other TextKind file, whose implicit values 0 to 2 already match the explicit ones here. I could instead rename every call site to the existing names. But the calling names come from several subsystems, and aliases are cheaper and keep each vocabulary readable where it is used.

An alias must reuse the exact value of its original, because these numbers are stored, and SendProgressKind is stored as a byte. For that reason ObjKind gets InAppeal = Входящий, OutAppeal = Исходящий and Dictionary = Справочник. In the category enum, Гражданин and Физическое_или_должностное_лицо map to ФизЛицо, Организация maps to ЮрЛицо, and ГруппаЛиц and Коллективное_обращение map to Коллективное. The dictionary-status aliases map onto _0_Missing, _1_Downloading, _2_Valid and _3_Obsolete, and each carries a Description. Where the original's caption is visible, as with Outdated and _3_Obsolete, the alias repeats it, so a caption looked up through either name comes out the same. States that are really new get fresh values. Ipoess and REG_CARD__REF_REGCARDDOC follow Справочник implicitly, so they land on 3 and 4. The new categories are numbered 6 to 11, and RecountAutomatic follows _3_Оставить_без_регистрации. Updated and Failed follow Outdated, so they take the two values after _3_Obsolete.

Implicit numbering is the main trap. A member written after an alias continues from the alias's value, not from the end of the list. That works here only because each alias group aliases the last real member, or because the new members carry explicit numbers. Anyone who later inserts a member must watch this. A second risk is ToString and Enum.GetName: for a value with synonyms, either name may come back. Any code that persists or compares enum names rather than numbers still needs a look. Every file with a using for IPO_SO_Shared.Enums also has to drop it or switch to IPO_SO_Shared.

A test should check the following:
- Every alias equals its original numerically.
- The alias Descriptions on SendProgressKind, TextKind and dictionary status match their originals.
- The new ObjKind, category, dictionary-status and recount members differ from all existing values.
- All SendProgressKind values fit in a byte.
- Each of SendProgressKind and TextKind exists as a single type in IPO_SO_Shared.